After a product drop is detected, the drop-sensor code stops polling, so the "still blocked" state never clears and waiting for the sensor to become unblocked can hang. A timeout while polling from the timer escapes the callback instead of being logged and retried, and an empty status reply can throw. Re-arming the trigger before a vend can also leave a stale "product dropped" result. Vend detection must be reliable from one vend to the next.

Today the timer callback returns as soon as _dropSensorTriggered is set. _blockedNow is only written inside the triggered branch of PollDropSensor, from the last status byte. So after the first trigger it is never polled again, and if it was blocked at that moment it stays true, which is what WaitForUnblockedDropSensor waits on. I'll let the callback keep polling while triggered and _blockedNow is true, and stop once it reads unblocked. For that to work, _blockedNow has to be updated on every poll, not just the triggered one. I'll also guard it with lines.Length > 0, because indexing the last element of an empty reply would throw. PollDropSensor can throw TimeoutException. In the timer that should be logged through _log and retried on the next tick, not propagated. I'm catching only that type so other failures still surface.

In RefreshDropTrigger the second poll can set the trigger again when the sensor is really blocked. It keeps that state on purpose, but it also sets _productDropped, which would falsely report a drop for the coming vend. So I'll clear _productDropped right after that poll. Separately, Dispose should call GC.SuppressFinalize(this); whether a finalizer exists still needs a look. Tests should pin down several things: polling continues while triggered and blocked, and then stops once unblocked. The wait returns after the sensor reads unblocked. A timeout during a timer poll does not escape the callback. An empty reply gives _blockedNow false. After a refresh against a blocked sensor, the trigger stays set but _productDropped is false.